When a city is loaded a second time, for example through the GM city switch or after a reload, each cleaner level-up or finished building spawns two cleaners instead of one. Registering the cleaner events should be repeatable, so that every level-up or building still adds exactly one cleaner.

Right now RegisterCleanerLvChangedEvent subscribes onCleanerLvChanged to curCityData.onCleanerLvChanged and OnBuildIngEnded to commonData.OnWonBuildingsChanged with +=. The existing comment already warns about this: a second call leaves two copies of each handler attached, so both fire and two cleaners appear. I think the method is probably called on every city load. I will unsubscribe each handler with -= right before adding it again. In C#, removing a delegate that is not attached does nothing, so the first call still works. This is simpler than keeping a "registered" flag. It also copes with curCityData being a new object after a city switch, where a flag could wrongly skip the subscription. Handlers left on an old curCityData instance probably stay attached and still need a look, but they should not fire for the new city.

A test should load a city twice, then raise the cleaner level once and finish one building, and check that each adds exactly one cleaner. It should also check that no exceptions were raised.